The wrapping data reader inside DbCommandMonitorInterceptor misspells its cancellation token parameter as "cancelationToken" in its ReadAsync and NextResultAsync overrides. The name should be "cancellationToken" so it is spelled correctly and matches the base DbDataReader. This keeps named-argument calls and analyzer checks consistent.

In DbCommandMonitorInterceptor, the nested reader overrides ReadAsync and NextResultAsync. Each takes a CancellationToken named "cancelationToken", with one "l", and passes it straight through to _innerReader. Behaviour is fine. The problem is the name: it is misspelled, and it probably differs from the parameter name on DbDataReader, which analyzers tend to flag. A caller using a named argument through the wrapper type would also have to use the odd spelling.

The fix is to rename the parameter to "cancellationToken" in both overrides and in the forwarding calls, and to change nothing else. ReadAsync keeps awaiting the inner reader and still runs its existing post-read handling when the result is true. Positional callers and callers going through the base type are unaffected. Named callers using the old spelling against the wrapper type would need updating, which is unlikely for a private-style nested reader. No test is really needed beyond the existing ones still compiling and passing, though one could confirm a cancelled token still reaches the inner reader.